The DPI-settings contract and its implementation in the s4fgwi views have unreadable names (sibo, sibj). Anyone wiring up the host, writing a view factory, or faking DPI in a test cannot tell what they are. They should carry descriptive names, and behaviour should stay the same.

Today the host registers a new s4fgwi.sibj as the exported value for s4fgwi.sibo. Consumers import that contract through their constructors: SummaryViewFactory and the sidc array-setup control; a Dpi stub in ArrayTests implements it. The contract exposes DesignDpi, which the implementation always returns as 96. Nothing is wrong functionally; the problem is only that the names say nothing. I'm renaming the interface to IDpiSettings and the class to DpiSettings, and moving the interface into its own file with a doc comment. Wrapping it in an adapter would only add another layer. The class keeps its [Export] attribute, so importers that take the concrete type keep working.

Every reference has to move together: the AddExportedValue generic argument here, the factory's field and ImportingConstructor, sidc, and the test stub. Other importers of sibo probably exist, so I need a project-wide search, because MEF resolves by contract type. Existing tests that build with a 96-DPI stub should keep passing unchanged.